Several methods in the QuantumX core code assign a result to a local variable only to return it on the next line. This adds noise and trips the style analyzer's "unnecessary assignment" warning. The methods should return the expression directly while behaving exactly as they do now.

In this file, two methods store a value in a local and then return it. One is the channel TEDS status lookup, which finds the matching `ChannelTedsStatus` inside a try block. The other is `ReadXmlSection`, which calls `FrameworkDllWrapper.ReadXmlSection` with `_device.Uuid`, the view and the XPath. Neither local is used for anything else: no logging, no null check, no breakpoint-friendly branching. So returning the expression directly changes nothing. The `Find` still returns null when no channel matches. The lookup's return stays inside the try, so exceptions thrown during the lookup still reach the existing catch. I'm making the same cleanup in the QXTime decimal operator, the TEDS usage mode conversion and the Off/Internal scaling readers, so the pattern disappears consistently.

I'm not inlining further or restructuring the LINQ chains, because I want this to be a pure no-behaviour-change edit. Existing tests of TEDS status lookup and XML section reading should pass unchanged. A useful check is that a channel with no status entry still yields null.